The code that builds the ELM transmitter result tree (salary declaration faults, SOAP faults, and the AHV, FAK, QST and base insurer nodes) still names its tree node type through the old AOVWGlobal container. It also carries usings and aliases it no longer needs, some pointing at libraries we want to drop from the payroll project. The file should build against the tree node type as it is now reached, keep only the imports it actually uses, and show exactly the same tree as today: same texts, images, sort order and null handling.

Today every builder method in this file returns and creates `AOVWGlobal.NodeItem`. These are `AufbauTreeViewSalaryDeclarationFault`, `AufbauTreeViewSOAPFault`, `AufbauTreeViewAHVInstitution`, `AufbauTreeViewBaseInstitution`, `AufbauTreeViewFAKInstitution` and `AufbauTreeViewQSTInstitution`. The fault builder also copies children out of the results of `AufbauTreeViewNotification` with `Items.ToList<AOVWGlobal.NodeItem>()`, and adds the result of `AufbauTreeViewFaultContext` as one child. The header of the file pulls in `GalneLor.Global.ResourcenWrapper`, `GalneLor.LIB`, `GalneLor.Report.Global.Reporting`, static imports of `GalneLor.Lohn.Consts` and `GalneLor.Lohn.Enum`, and a `LIBLOHN` alias for `GalneLor.Lohn.LIB.LIBLoehne`. None of these seem to be used by the code here.

The need comes from the wider cleanup of the payroll project. The neighbouring `GetDomainIdentifikationV4` and `GetDomainIdentifikationV5` move from the `Brirelio.Transmitter` reference types to `GalneLor.Lohn.Version_4` and `Version_5_1`, and other files drop stale usings too. Here the node type should be written as plain `NodeItem`. It probably resolves through one of the remaining usings, `GalneLor.Global` or `GalneLor.Model`, and I still need to confirm which one and that the name is not ambiguous. The `AOVWGlobal` qualifier and the unused imports hold a dependency the project no longer wants.

I could keep the qualifier, or add a using alias that maps `NodeItem` to `AOVWGlobal.NodeItem`. Either one keeps the old container as a required dependency, so both defeat the point. Naming the type directly is the simplest option and matches how the other files are being cleaned. I leave the `Resources` alias alone because every node image and most node texts go through `Resources.AOUImgResources` and `Resources.AOResource`.

There are places where the types must line up. `ToList<NodeItem>()` and the `ForEach(vNiSalaryDeclarationFault.Items.Add)` calls need the `Items` collection's element type to be exactly the `NodeItem` I name. The same holds for the return types of `AufbauTreeViewNotification` and `AufbauTreeViewFaultContext`, which live elsewhere in the partial class and need a look so that they return the same type. Before I drop the static `Consts` and `Enum` imports, I have to make sure nothing in this file uses one of their members unqualified. The message-type enum is written out fully as `AMAMOLOTransmitterJobKopfMeldung.AMAMOEnumTransmitterMeldungsTyp`, so that part is fine. I will also check the parts of the file between the hunks I edit, because they probably use `LIBLOHN` or a report helper somewhere.

Behaviour must not move. The fault group keeps sort 10, and its error, warning and info children are re-sorted to 10, 20 and 30. The SOAP fault code and fault string both stay at 10, in insertion order. Institution nodes stay at 50. The optional sub number, customer identity and payroll unit nodes still appear only when they are non-null. The FAK institution node keeps its hard-coded "Versicherer" text, while the other institution nodes read theirs from resources. I am not changing that here. Null inputs still return null, and exceptions are still only logged.

The first check is a clean build with no unresolved or ambiguous `NodeItem`. A test should then feed a result whose `SalaryDeclarationFault.FaultState` has errors, warnings and info and check that the children appear under one node with sort values 10, 20 and 30. It should also check that a null `SalaryDeclarationFault` gives null, that `SOAPFault` false gives null and true gives the two fault-code children, and that an AHV or FAK institution with a null sub number produces no sub-number child.